Two tenant-management service operations are broken. SearchTenantDetails cannot be reached because its route template is malformed, and a GET cannot carry the complex search-condition object it needs. InsertUserRoleTenantMapping is not part of the service contract at all, so clients cannot call it. Both should be callable over the REST endpoint.

Right now SearchTenantDetails carries a WebGet with UriTemplate "/SearchTenantDetails}". The stray closing brace probably makes the template invalid or impossible to match. Even with the brace fixed, a GET has no body, and WCF's query-string binding can't map a complex TenantDetailsSearchCondition parameter. So I'll make it a WebInvoke POST on "/SearchTenantDetails" and let the condition travel as the request body. I'll keep the default bare body style, since there is only one parameter. Separately, InsertUserRoleTenantMapping already has a WebInvoke POST with a wrapped body, but it has no OperationContract attribute. WCF ignores methods without that attribute, so the operation is never exposed.

The fix is attributes only, and the method signatures stay the same. Implementations should still compile. Any generated client proxies or callers that used GET for the search will probably need regenerating or updating to POST, and that needs a look. Tests should confirm that a POST to /SearchTenantDetails with a JSON condition returns results, that GET no longer matches, and that InsertUserRoleTenantMapping accepts a wrapped body with userId, roleId and tenantId.